The top menu's life refill timer asks the server about lives more often than it should. After login with missing lives, the lobby should ask once, count down to the next refill on the server's clock, ask exactly once more when that refill is due, and then show "5/5 MAX". It does not ask again in between. Also, closing the options panel should keep the all-alarm setting in the player preferences, as it already keeps the music volume.

In TopMenuPanel, LifeRegenTimer is started through StartCoroutine with an IEnumerator whenever the panel is active at that point. Each call starts a new timer alongside any that are already running. When the life data refreshes, or the panel sets itself up again, a second timer probably begins, and each timer makes its own life request when its countdown ends. The current test checks only that some requests happen ("asked > 0", no new ones during the next 280 seconds, then "more than asked"), so the duplicates pass unnoticed.

I'd rather not add a guard flag. Starting the coroutine by its name, "LifeRegenTimer", lets me stop the running timer by the same name before starting a fresh one, so only one timer is ever alive. Unity only stops a coroutine by name if it was also started by name. I still need to check every place that starts or restarts the timer, and make sure each one stops the old timer first. An inactive panel still skips starting one.

The test should pin the counts exactly. After login with 3 of 5 lives and the last refill 6 minutes back, the label shows "4/5 4:" and there has been exactly one request. After 280 simulated seconds there is still only one request, and the label reads "4/5 0:". Once the refill is due, the label reaches "5/5 MAX" and the total is exactly two. In the options test, I also want to assert that closing the panel stores "1" under the PID plus "AllAlarm" key. Where that value gets written still needs a look.